The CollectorBase class carries two misspelled private method names: the helper that applies a worker discount to an upgrade cost, and the per-frame achievement check. It also has some clumsy statements, namely redundant parentheses in the game-over condition, queue counters bumped through a throwaway temporary whose name is itself misspelled, and a temporary used only to hide the build progress image. This makes the class harder to read and search. I want it tidied so names are spelled correctly and these statements read directly. Gameplay, costs, queue counts and the game-over and achievement behaviour must not change.

The discount entry points, CollectorDiscount, DiggerDiscount and ScoutDiscount, all forward to a private helper spelled setUpgateCost. Per its summary comment, that helper replaces the stored cost with a percentage of the current cost, so repeated calls compound. The update path ends by calling collectorAchievemint, which fires the achievement once. Both misspellings get in the way when someone searches for "upgrade" or "achievement". Both methods are private, so renaming them to setUpgradeCost and collectorAchievement only touches their declarations and the call sites inside this class. I still need to check whether anything refers to them by string, such as SendMessage, Invoke or an animation event. Their private, lowercase style suggests probably not.

The game-over check wraps mainLives <= 0 in parentheses it doesn't need. I'll drop them and leave the condition exactly as it is. The existing comment says later damage can push lives below -100 and get past the marker. That is outside this cleanup, and I won't alter the comparison.

There are three places that adjust workersInQueue through a temporary called workerFounded. One increments when a worker is queued. One decrements when a worker spawns. One decrements when a single queued worker is taken back. Each does a read, an add or subtract of one, and a write back to the same key inside a ContainsKey guard. A compound assignment on the dictionary indexer does the same get and set, so the counts stay identical. The else branches stay as they are. I considered a small increment/decrement helper, but three one-line statements don't justify one. When a cancel finds no queued worker of that type, a temporary named image is used only to disable currentTask.buildProgressImage. I'll write that directly. It still dereferences currentTask just as before, so the null behaviour doesn't change.

Nothing outside this class should need editing. A test here should confirm behaviour is preserved. One discount applied to cost 100 at power 80 should give 80, and a second should give 64. Queueing, spawning and cancelling should move the per-type counts by exactly one. Cancelling the task currently being built should hide its progress image and reset currentTimer to 0. Lives dropping to zero should still show the game-over UI once.